The Prideren dealer export builds SQL that the database rejects or that quietly drops rows. Depending on the options, the generated statement can have a stray comma before FROM, an unclosed EXISTS subquery, a dealer alias used without its join, or a dangling AND. It also filters out customers whose DELETED or COVEREDFLAG values are null. The export should produce valid SQL for every option combination, return uncovered and not-deleted customers correctly, and expose the dealer id under one consistent column name. When the export fails, the error report should show a real line number instead of failing again.

The method builds one long SQL string by concatenation, in two variants. One uses the standard dealer id. The other takes a numbered user-defined column from ldDealers. Each variant optionally adds an EXISTS filter on the latest approved LDCUSTOMERMODTRACK row, an optional date range, and a final COVEREDFLAG filter. Tracing the fragments for each combination of tnEntireDealer, tnEntiredate, tnOnlymodified, tlPriderenfile and tnIgnoreprovider shows several ways the text comes out broken.

In the user-defined variant, the selected column is followed by a trailing comma right before FROM, which is a syntax error. The Deali self-join on lddealers is added only when tnEntireDealer == 1. In that case the select list emits a bare '' rather than anything from Deali, so the condition looks inverted: the join belongs in the other case, where the else branch probably references Deali. I'll flip it to != 1, and I'll alias both the '' and the user-defined column as PRIDEREN_DEALERID. That way the dealer id column has one name whichever path runs. How the result set is consumed further on still needs a look, to confirm it reads that name.

The EXISTS subquery opens a parenthesis that nothing closes, and it is not correlated to the outer row. I'll append b.CUSTOMERMNEMONIC=ldcustomersmaster.CUSTOMERMNEMONIC and the closing parenthesis after the date block. The leading AND goes in only when tnEntiredate is 0, because only then has a date condition already been written. When tnEntiredate is nonzero, I still need to check that the fragment emitted just before leaves the subquery ready to take a bare condition.

The null handling has a quieter bug. The statements use NVL and dd-MMM-yyyy date literals, which points to Oracle. There an empty string is NULL, so NVL(DELETED,'') is still NULL and "<> '*'" is never true. Every non-deleted row with a null flag is dropped. Likewise, "IN ('','C')" can never match a missing COVEREDFLAG. Mapping to a single space and testing against ' ' fixes both without changing the meaning, and the comment should describe the space.

Joining the tail of the WHERE clause also needs work. WHERE is emitted only when tlPriderenfile is true, while the COVEREDFLAG filter always starts with AND. I'll emit WHERE when tnIgnoreprovider is nonzero as well. The STARTDATE range will end with its own AND, and the COVEREDFLAG term will start bare. This is a minimal reshuffle rather than a rewrite into a list of conditions joined at the end. A full rewrite would be cleaner, but it would touch every branch and raise the risk of changing which rows come back. Edge cases to check: tnOnlymodified nonzero in the first variant, and tnEntiredate nonzero in the second, where no date range precedes COVEREDFLAG. Whatever sits before it then has to end with WHERE or a trailing AND. Also the path where neither tlPriderenfile nor tnIgnoreprovider is set, where the final condition could follow FROM with no WHERE at all.

Finally, the catch block takes a substring starting 6 characters past where the file name is found and passes it to Convert.ToInt32. That substring is not a number, so the handler throws. I'll match the "now_prideren_ctclexport.2.cs:line N" pattern with a regex and use int.TryParse, which leaves ProcLineNo at 0 when no match is found. Tests should build the statement for each flag combination and check that it parses, that the parentheses balance, that there is no comma before FROM and no doubled or dangling AND or WHERE, and that rows with null DELETED or COVEREDFLAG are returned.